On a device whose locale uses a decimal comma, such as German, creature stats read from the config come out wrong. Crit chance, resistances, range radius and bullet speed are all affected, so a crit chance of 0.05 can become a sure crit. Config numbers must mean the same thing whatever language the device speaks, and a test should guard this.

Today UnitsManager turns config values like critChance, the five resist values, rangeRadius and bulletSpeed into floats with Convert.ToSingle after replacing "," with ".". That replace assumes the parser wants a dot. Convert.ToSingle with no format provider uses the current culture, though, and under a German culture the dot is a group separator. So "0.05" probably parses as 5, which makes the crit a certainty and inflates resists and radii. The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToSingle calls. The comma-to-dot replace can stay, because it still normalises config text that was written with commas. I could try changing the process culture at startup instead, but that is broader and easy to miss in tests. Naming the culture at the parse site is local and explicit.

AoeX and AoeHalfZ also go through Convert.ToSingle without a culture. They probably deserve a look too, since they hold whatever type the config reader produced.

For the test, I'd rerun ThePlainFightersEachHitInMission107 under LC_ALL=de_DE.UTF-8 using SocialTests.WithSetting. Each fighter kind should still hit for its expected damage, and no blow should crash the battle. Wrong parsing would show up as a crit or a changed value.